The validated-measures statistics can be computed as distributions, but nothing turns them into the content of the EB209j report, which needs tables and charts. The report should show students with measures by moment, cycle and year, then per moment by class and by measure category, the pass rates, and the averages, minima and maxima for basic education (scale of 5) and secondary education (scale of 20). All of it should come from one calculation of the data so the sections agree with each other, and the report should be built in that fixed order.

Today the service exposes GetDistribuicoes. It returns an object with one distribution per view: Momento, Ciclo, Ano, AnoTurma, TipoMedidas, Positivas, and the basic and secondary averages, minima and maxima. There is also a section that computes percentages by grouping the values by Descricao and dividing each Total by the group's total. What is missing is a step that maps these distributions onto the report's data rows, which are of type Relatorios.Alunos.EB209j.Dados.

I add a public function in its own "Relatório" region. It calls GetDistribuicoes exactly once and builds the list from that result. The other approach would be for each report section to call into the service separately. That would repeat the school-wide query for every chart, and if the data changed between calls the sections could disagree. The function uses the ToReport… helpers: ToReportTableAndChartsByMomento, ToReportTableAndChart, ToReportCharts and ToReportChart. These take a title, a category label or title prefix, a distribution and a chart type, plus an optional scale. Some return a single Dados row and some return several charts. A small local lambda wraps each Subreport_Grafico.Grafico in a Dados with only Grafico set, so chart lists can be appended to the same result list as the single rows. The by-moment helper returns a pair: its table row goes in first and its charts follow.

The order carries meaning, because the report renders the rows in list order. Moment, cycle and year come first as column charts with tables. Then come the per-moment bar charts by class and by measure type, titled as percentages. Then the pass-rate column chart. Then the basic-education charts with a scale of 5, and last the secondary-education charts with a scale of 20. Passing the wrong scale would quietly distort the axes, so the 5 and 20 have to match the level. A distribution with no moments probably just produces no charts, and the function should still return the table rows rather than fail.

In the percentage loop I declare the loop variable explicitly as HelperValores. The assignment to Percentagem is then bound to that type instead of depending on inference over the grouped sequence. The behaviour does not change.

A test built on the Escola SQLite fixture should do the following. Seed classes, students and validated processes across the three periods. Call the new function and check that the first row is the by-moment table, followed by its charts, then the cycle and year rows. Check that the secondary charts carry the scale of 20 and the basic charts the scale of 5. Check that the number of per-moment chart rows matches the moments that have data. It is worth confirming that the percentages in the class and measure-type charts add up per group.